The serializers for the battle game play type and the dragon history sub-activity type still refer to enum member names that the protocol enums no longer have. BATTLE_GAME_PLAY_STHRONEGAME, BATTLE_GAME_PLAY_GLORYOFWAR, DRAGON_AREA and DRAGON_PICK are examples. The protocol code therefore does not build against the current enum definitions. The serializers should use the current member names and keep the wire format exactly as it is. The same numbers must go out and come back for each value, so that messages exchanged with the server still decode the same way.

The writer for gamePlayType skips field 1 when the value equals the first enum member. For any other value it writes the header and then a switch over eleven named members, each of which writes (int)gamePlayType. Anything outside those members falls to the default branch, which throws. The reader does the reverse: it maps the numbers 1 to 11 to members and throws on any other number. The dragon sub-activity writer follows the same pattern for field 2 with five members, skipping the first one. Every one of these references uses a name like BATTLE_GAME_PLAY_KING or DRAGON_GACHA, and those names are gone from the enums. The other protocol serializers are being moved to the new names too: GAME_PLAY_DIG_TREASURE through GAME_PLAY_CASTLE_WALL, AllianceStatusFlag's NORMAL_STATUS and the rest, and OperateType's NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD. This file has fallen behind along with them.

The fix is to swap each old name for the new one in the same position. The order matters more than the names. The writer emits (int)gamePlayType, while the reader assigns members by hardcoded number. For a round trip to hold, GAME_PLAY_DIG_TREASURE has to be 1, GAME_PLAY_ESCORT_FUNCTION 2, and so on up to GAME_PLAY_CASTLE_WALL at 11. Another serializer reads the same type and maps 1 to GAME_PLAY_DIG_TREASURE through 6 to GAME_PLAY_RING_DEFENSE in that same order, which supports this ordering. I still want to confirm the numeric values in the enum definition itself rather than trust the position. For the dragon type I map in order as well: DRAGON_SUB_ACTIVITY_BEGIN, DESCRIPTION, RULE, ACHIEVE, REWARD. That ordering also needs a check against the enum.

I considered a shortcut that avoids names altogether: switch on numeric casts, or write (int)value with a range check. That would stop this from breaking again on the next rename. It would also drop the property the switch exists for, which is that an undeclared enum value throws instead of reaching the wire. It would make this file look unlike its siblings too. Adding the old names back to the enums as aliases is another option, but it leaves two names for each value in public types. Renaming the references is the smallest change that keeps the behaviour.

There are edge cases. The skipped default changes name from BATTLE_GAME_PLAY_STHRONEGAME to GAME_PLAY_DIG_TREASURE. It is still the first listed member, so a reader that sees no field 1 still keeps the object's initial gamePlayType, exactly as before. The same holds for DRAGON_SUB_ACTIVITY_BEGIN on field 2. The comments next to these checks still name the old members, BATTLE_GAME_PLAY_STHRONEGAME and DRAGON_AREA, so they need a look for wording. Behaviour does not depend on them.

The rest of the file probably needs the same treatment. The dragon sub-activity reader and any other place in the file that names these members should get the same mapping, and I should search the project for the remaining old names. The other serializers that handle BattleGamePlayType, AllianceStatusFlag and OperateType are being brought in line alongside this one, so the build should only succeed once every stale reference is gone.

A test should round-trip every declared member of both enums and check the exact number written. Each gamePlayType member should produce its value from 1 to 11, and decoding that number should return the same member. It should pin down that the first member of each enum writes no field and that decoding leaves the preset value in place. It should also check that an undeclared value throws while writing, and that an unmapped number, such as 12 for the game play type, throws while reading.